Exported SAFT invoices currently lack the Hash and Period values, which the SAFT-PT schema expects on each document. Every exported invoice should carry a Hash of "0" and a Period equal to the month of its issue date. The test should confirm this for every exported invoice.

The exporter builds each operation from the document row. It already fills SystemEntryDate from RegistoSys, and it reads DataEmissao to pick the tax rate. It never sets Hash or Period, so the invoices come out without those elements. The fix is to set oOperation.Hash to "0", since no signing is done here. Period should be the numeric month of DataEmissao, converted the same way the surrounding code already handles that column. Deriving it from the issue date, not the system entry date, matches how the tax-rate cutoff is chosen. Month gives 1 through 12 with no padding, so the output is "1" and not "01".

The existing test fixture probably has every document issued in January. That is worth checking, because the new assertion expects "0 1" for each document: Hash and Period joined with a space. Using Assert.All means every invoice type is checked, including FT, NC, ND and TD, not just one. If either element were missing, the string cast would give null and the join would not match, so the assertion fails.